In the Skullheart skill's eat-all-enemies routine, the array of found child entities is named `coms`, which hides what it holds. It should have a descriptive name so the heal-and-destroy logic reads clearly. This is a readability cleanup, and gameplay must not change.

Right now the skill plays its eat and skull sounds. It then gathers every `Entity` component under the object with `GetComponentsInChildren` and stores them in `coms`. It heals the player by 200 per entity, using `coms.Length * 200`, and loops to destroy each component's `gameObject`. The name `coms` only says "components", so a reader has to go back to the `typeof(Entity)` call to see these are the eaten enemies. Renaming it to `entities` makes the heal amount and the destroy loop read correctly without that lookup. I am only renaming, not restructuring: the loop, the counter `i`, the heal multiplier and the call order all stay as they are.

In the same spirit I am tidying `ShieldController`, where the one-letter local `p` holding `PlayerController.Instance()` becomes `player`. Neither rename changes behaviour, and both are local variables, so nothing outside these methods is affected. No new test is needed. Any existing check on the heal total or on the enemies being destroyed should still pass unchanged.